The French comments in the PI12 driver interop code read as gibberish because every accented letter and apostrophe has been dropped. "problme", "dfinition", "Frequencmtre" and "Gnrateur dimpulsions" are examples. The same loss shows up in the Device singleton class. Anyone reading the error-code enum or the module section headers (RC02, RC03, RD01, RD03, RD05) has to guess at the words. Please restore the comments to proper French with their accents and apostrophes. Keep everything else exactly as it is: the enum values, the DllImport declarations and the signatures.

The file declares the error-code enum for the Pi12.dll driver and the P/Invoke entry points, and French comments are scattered through it. Each error value is built as 0xE0550000 plus a small offset. A trailing French comment explains each one. PI12_ERROR_USED_MEMPORTS, for example, says a port or its memory address is already used by another program. Banner comments head the module sections, among them the generic "MODULES" functions, RC02, RC03, RD01, RD03 and RD05. In all of these comments the non-ASCII characters are simply missing. "é", "è" and "à" are gone, and the typographic apostrophe in "l'adresse", "l'interruption" and "d'impulsions" is gone too, leaving tokens like "ladresse" and "dimpulsions".

The pattern points to an encoding mismatch. The file was probably saved in a legacy code page, then read or converted as something else, and every byte that did not map was dropped. The sibling Device class shows the same damage in "usines  singletons", "empche la cration" and the region names "mthodes" and "Vraies Proprits". So I will fix that file alongside this one. Repairing only one would leave the project inconsistent. After the fix the file should be saved as UTF-8 so the characters survive future edits and tooling. I want to confirm that the project and editor settings agree with that choice, or the same loss could happen again.

I will rewrite the affected comments by hand rather than run some automatic re-decode. The bytes are already missing, not mis-decoded, so there is nothing left to reinterpret. Each word has to be reconstructed from the French it obviously was. Most are unambiguous: "entrées", "supportée", "réservées", "électronique", "génériques". "Frequencmtre" needs a little care. The intended word is "Fréquencemètre", which restores an "e" before the accented "è" as well as the accents. For the dropped apostrophes I will use a plain ASCII apostrophe rather than a curly one. That keeps the comments easy to type and grep, and it avoids introducing another character that could be lost the same way.

The main thing to watch is that only comment text changes. Several error-enum comments end with trailing whitespace, and I will leave it alone so nothing but the words differs. The numeric values stay the same, and so do the DllImport attributes, including the one that specifies CharSet.Unicode and SetLastError. The extern signatures stay the same as well. The English XML doc comments above the enum are already plain ASCII and need nothing. One sentence in the error comment still reads oddly after the fix: "vous indiquez où appelez la bibliothèque". The "où" is probably meant to be "ou", but I will restore the accent as it stands rather than reword the driver's documentation.

Beyond the Device file, I should search the rest of the project for similar truncated French words. Any other hand-written comments or user-facing French strings may have gone through the same bad conversion. Strings would matter more than comments, because they reach the UI. That still needs a look. The search can cover runs of consonants where a vowel should be, plus words like "dj" and "l'" missing its apostrophe.

No behaviour changes, so there is no runtime test to write. The useful check is that the project builds to the same output, since only comments move. A simple guard is also worth adding: check that source files decode cleanly as UTF-8, and that the enum values and extern signatures are identical before and after. That pins down that this remains a comment-only, encoding-only correction.